The comment on the loan-type fallback in the serializer names the wrong enum value. It says unknown wire values become COMPLETE_WITH_BUY_OPTION, but the code returns NO_LOAN. Anyone reading it to understand unknown-value handling is misled, so the comment should describe what the code actually does.

The switch maps wire values 1, 2 and 3 to TAKEN_PLAYER, GIVEN_PLAYER and OFFERED_PLAYER. Its default branch returns PlayerLoanType.NO_LOAN. The comment above that default says out-of-range values fall back to COMPLETE_WITH_BUY_OPTION. In the same sentence it says this is "the same result as 0". That only holds if 0 maps to NO_LOAN, which is probably what case 0 does, so the comment contradicts both the code and itself. I correct the comment rather than the code. The returned value is the actual behaviour and matches the "reads as 0" remark. Changing the return value would silently change what callers get.

The rest of the comment stays as it is. It says a 7 from a newer peer reads as 0 and is written back as 0, and that still describes the code. This is a comment-only fix, so behaviour does not change. It is worth checking the neighbouring comments in the sibling serializer for the same kind of drift. One of them names LT_NONE instead of NO_LOAN, and others quote field numbers that need to match their case labels. A test could pin that an out-of-range value, such as 7 or a negative number, decodes to NO_LOAN, so the comment and the code stay in step.